In the crafting grid's recipe lookup, the string built from the occupied cells is held in a variable called `str`. The name says nothing about what the string is. Give it a clear name, so readers connect it to the documented pattern format and the MD5 recipe key, without changing behaviour.

The code finds the bounding box of the occupied craft slots and starts a string with "|width|height|". It walks the box row by row, adding each item's artikul and a slash, or "_/" for an empty cell, and collects the non-empty items into tempCraftItems_. It then hashes the string with Hashing.CreateMD5 and looks the hash up in craftManager.recipies. The comments above already call this a pattern, and they note that recipe keys must be MD5 hashes of "this exact pattern format". Even so, the variable is the generic `str`.

I'll rename it to `pattern` in its declaration, both appends and the hash call. This is a local rename only, so nothing outside the method has to change. The format and the hash stay exactly as they are, which matters because stored recipe keys depend on them. A regression test only needs to confirm that a known grid, like the 3x3 example in the comment, still resolves to the same recipe.